When a command button or bitmap button sits inside a parent naming container, clicking it does nothing useful. The click posts back under the button's short ID, so the server never matches the post-back to the control and its click handler never runs. Buttons should post back under the identity the page actually uses, so their commands fire wherever the button is nested.

Right now ASPXButton builds its onclick script while it is being set up, using this.ID as the event target for parent.__doPostBack. ASPXBitmapButton does the same. The ID is only the local name. Once a parent control adopts the button, the page identifies it by UniqueID, so the posted event target no longer resolves to the button and ClickHandler is probably never reached. Reading UniqueID during setup would likely not help either, because the button may not have its parent yet at that point.

So I'll move the onclick assignment into OnPreRender, after bc.SetCommandIsDisabled, and pass this.UniqueID. By that stage the control tree is in place. The help-command branch, the lastFocus/noError prefix and the noErrorElse wrapper stay the same. onfocus and onblur stay where they are, since they don't depend on identity. The bitmap button needs the same move. A test should put each button type inside a naming container, check that the rendered onclick carries the full UniqueID, and check that a post-back with that target raises Click. A help command should still render the help-window attribute.